Stock counting (anbar gardani) breaks when more than one warehouse is being counted in the same period, or when an item's booked stock has gone negative. A second count round can fail or pick up the wrong previous sheet. Closing a count can post adjustments for items in other warehouses. Cancelling a count in one warehouse can delete another warehouse's count sheets. Items with negative booked stock also get the wrong adjustment quantity. Each warehouse's count should affect only that warehouse, and the final stock should equal what was counted, including when the starting stock was negative.

Three places in this class look up count data without saying which warehouse it belongs to. When a new sheet has Dafe above 1, it finds the previous round's sheet with Single on Seri == newAnbarGardani.Seri - 1 alone. The existing comment already admits that Single throws if another warehouse has a sheet with the same Seri. The closing step reads every ControlMojoodiBadAzAnbarGardani row with no filter at all, splits them into SarakAnbarGardani and KasriAnbarGardani documents, and so posts differences for every warehouse into documents for this one. The deletion step collects SanadAnbarGardani sheets whose Seri starts with the same digit as anbar.SeriAnbarGardani, and the comment admits that other warehouses' sheets in that period match too. That step is probably the cancel path, EnserafAzAnbarGardani.

The fix in all three is to add a warehouse condition next to the existing one. The previous sheet lookup gets AnbarID == anbar.ID. The control query gets Where(mojoodi => mojoodi.AnbarID == anbar.ID). The deletion query gets sanad.AnbarID == anbar.ID in front of the Seri digit test. I could instead make Seri unique across warehouses, but that changes numbering, and the test expects anbar's sheets to be numbered 11 and 12 starting from SeriAnbarGardani 10. Filtering keeps the numbering scheme as it is. I still need to check that ControlMojoodiBadAzAnbarGardani actually exposes an AnbarID the query can use. If it is a view or a mapped query type, the column has to be there.

Single stays. Within one warehouse, exactly one previous round should exist, so throwing when none is found is still correct, and the comment should say that.

The second bug is in the adjustment quantity. Meghdar is computed as Math.Abs(Math.Abs(Mojoodi) - Math.Abs(MojoodiShomareshShodeh)). For non-negative values this equals the plain distance. When booked stock is negative, though, it is wrong. With a booked stock of -2 and a count of 3, it gives 1 instead of 5, so the stock after the Sarak document does not land on the counted figure. The split between Sarak and Kasri already compares the signed values, MojoodiShomareshShodeh > Mojoodi. So the quantity should be the signed difference made absolute, Math.Abs(Mojoodi - MojoodiShomareshShodeh). This is needed in both the Sarak and the Kasri branches. For the usual positive cases the result does not change.

The existing multi-round test should be extended rather than replaced. I add an item, manfi, and drive its stock negative with a KasriAnbarGardani slip of 2. Then I count it as 3 in both rounds and assert that its final stock is 3. I also add a second warehouse, digari, that holds a kasri stock of 5 and starts its own count inside the same DoDafe, counting kasri as 1. Anbar's round 2 must still find its own round 1 sheet without Single tripping. After anbar closes, kasri in digari must still be 5, so anbar's closing did not touch it. Finally, cancelling digari's count must leave exactly 2 sheets belonging to anbar.

One thing I leave alone is how the period is matched by the first character of Seri.ToString(). It has nothing to do with the warehouse problem, and changing it would widen this change for no reason.